When an income record is updated, vehicle insurance items (ItemCode "2") and vehicle and vessel tax items (ItemCode "4") do not produce a specialist-handling record (Veh_IPrefessional). Only insurance items (ItemCode "6") do. The policy and tax amounts and dates for codes "2" and "4" are filled in but never stored. Each of these items should save a record like the insurance one, linked to its income, vehicle and owner, so the renewal history is complete.

Inside the loop over model, each income item starts with an empty Veh_IPrefessional. Each ItemCode branch then fills in its own fields. The record is added to db.Veh_IPrefessional only when Status is 1, and today only the "6" branch sets that. The "2" branch fills BIStartDate, BIEndDate and BIPrice. The "4" branch fills VSTTaxPrice, VSTStartDate and VSTEndDate. Both skip Status, so their work is thrown away. Setting Status = 1 in those two branches fixes the drop. But a record saved that way would also need the bookkeeping fields the insurance path relies on: Owner, IncomeId, VehicleId, Veh_VehicleNumber, the created and updated user and date, Veh_IWorkDate, and a Remark. I could copy those assignments into each branch. Instead I set them once in an object initializer when the object is built, so all three codes get the same linkage from v. If the "6" branch assigns any of these itself, it overrides the defaults. I still need to check whether it sets something different, such as its Remark.

Setting the shared fields on every item does no harm. Items like "3" (审车) still depend only on Status to decide whether anything is saved, and nothing in the "2" or "4" change touches them. I also update the comment above the Status check so it lists the three codes. A test should feed items with codes "2", "4" and "6" and check that each adds one row with the right IncomeId, VehicleId, Owner and the matching price and date fields. It should also check that an item which never sets Status adds nothing.